Two problems here. The module accessor throws a NullReferenceException when FindModule("esri_samodels_module") finds nothing. The project-window selection update runs asynchronously, so callers read stale or half-updated selection fields right after it returns. Both should behave predictably: the accessor returns null, and the selection fields are settled when the update method returns.

The static module property lazily looks up the module through FrameworkApplication.FindModule with an as-cast, then reads _module._disposed directly. If the lookup yields null because the module isn't loaded or the cast fails, that dereference throws. The comment already tells callers to null-check the result, so I'll make the property return null when _module is null as well as when it is disposed. Since the lookup stays lazy, a later call can still succeed.

The selection update queues its body on the thread pool. As the comment warns, the fields it sets, such as _catalogViewItem, change after the method returns, so readers race with it. I'll run the same lambda synchronously on the calling thread by invoking it as an Action. That keeps the _disposed early-out and the body unchanged and avoids restructuring. I still need to check whether projectWindow's members are cheap and safe to call on the caller's thread, since they now block it. Tests should show that the fields are set right after the call returns, and that the module accessor returns null rather than throwing when no module is registered.